The Anviz terminal server breaks when more than one terminal is connected. Data from one terminal can end up processed as if it came from another, and the device list is used from several callback threads without any coordination. Terminals that drop off stay listed as connected. One command goes to whichever device happens to be first instead of the requested one. A device ID reported by a terminal gets mixed with its previous value. Records or user lists arriving with no subscriber crash processing. Startup failures are only printed, so the caller never learns of them. All of these should behave correctly.

Right now every accepted socket calls BeginReceive with the same this.buffer field. receiveCallback copies from that field into data. With two terminals sending at the same time, one receive can overwrite the bytes another has not copied yet. TratarMessagem then gets mixed data, along with a Device looked up for the socket that completed. _DeviceList is a plain List<Struct>. acceptCallback adds to it, while receiveCallback and the command methods search it, all from different threads with no lock.

I want each socket to have its own receive buffer. I could allocate a fresh array on every BeginReceive, but that means garbage on every packet. I could also put the buffer on Struct, but that type is probably defined in another file and I would rather keep this fix local. So I'll keep a dictionary from socket to byte array, sized like this.buffer. I fill it in acceptCallback under the same lock as the _DeviceList.Add, and receiveCallback reads it back at the start. One lock object, _DeviceList itself, guards both collections, so they can't drift apart. Every Find on the list, in receiveCallback and in each command method, gets wrapped in that lock. The lock covers only the lookup, not the sends or TratarMessagem, so a slow device doesn't hold up the others.

Cleanup is the other gap. When receive attempts run out, the code only calls socket.Close(). The Struct stays in _DeviceList, so later commands can still find a dead socket by DeviceID. When an exception hits the catch, nothing is cleaned up at all. I'll add one private helper that removes the socket from both collections under the lock and then closes it. Both the exhausted-attempts branch and the catch will call it. That covers a callback that fires after removal: the dictionary lookup throws, the catch runs the helper again, RemoveAll and Remove find nothing, and closing an already closed socket is probably harmless. That still deserves a quick check in a test.

A few smaller bugs sit in the same flow. In case 0xb2 the first byte is OR-ed into DeviceID, so leftover bits from a previous value survive. The first assignment should be a plain assignment, with the remaining bytes OR-ed on top. The 0xB5 command method takes pDeviceID but uses _DeviceList.FirstOrDefault(). It should look up by pDeviceID like the 0x10 path does. onDeviceRemote and onListUsuario are invoked directly and throw if nobody subscribed, so they should use null-conditional invocation. The catch near the top of the class, probably around the listener setup, only logs. I'll keep the log and rethrow so the caller sees a failed start.

I'm leaving acceptCallback's ordering alone. It still re-arms BeginAccept after starting the receive. TratarMessagem also keeps receiving the Device it was given. Other callers of _DeviceList, if any exist outside these methods, still need a look to confirm they take the lock too.

Tests should simulate two terminals sending at the same time and check that each payload reaches TratarMessagem with the matching Device and unmixed bytes. They should check that a socket which exhausts MAX_RECEIVE_ATTEMPT, or throws in the callback, disappears from the device list. A 0xB2 frame should set DeviceID exactly, whatever the prior value. The 0xB5 command should reach the device whose ID was requested when several are connected. A records frame with no subscribers should not throw, and a startup failure should reach the caller.